The string helpers that the news views use for query-string checks are moving out of the module's Common area into a standalone shared helper class. This view still calls them at their old Common location, for example when it validates the category id and when it builds the comment URL. It needs to use the helpers at their new home with unchanged behaviour, so the module still builds once the old location goes away.

Today this view calls Common.StringHelpers in three places. It calls IsValidSqlPrimaryKey on the "catid" query value before it appends the did/ctl parameters, and only when the module shows a single article or passes the category ID. It calls IsXSSAttack on each query-string key it does not skip, and on that key's value, while it builds cmntUrl. In that loop it skips the tabid, mid, r and s keys and URL-encodes whatever passes. The same helpers now live in a static class of their own, so these references have to point there. The method names and signatures are the same, so nothing about the checks themselves should change.

The file already imports Constants through an alias inside the namespace block, so I'll add a matching alias for the new StringHelpers class there. I could add a plain using of the new namespace instead, but the namespace and the class share the name StringHelpers. This file sits inside EvriRen.*, so a bare StringHelpers would probably resolve to the namespace and not the class. Fully qualifying every call would work but is noisy. An alias declared inside the namespace wins name lookup and keeps the call sites short, as in StringHelpers.IsXSSAttack.

The other views, controls and library code that still reference Common.StringHelpers need the same update. I still need to check whether the old class should be removed or kept as a forwarder. A test should confirm two things: the did/ctl parameters still appear only when catid is a valid primary key and did is present, and the comment URL still leaves out the excluded keys and any key or value that IsXSSAttack flags.